The loop that builds the grouped controller list, with a site header row before each location's controllers, is hard to follow. Its variable names (a capitalised `Location`, `view`, `v`) make it unclear what is a group, what is the first element, and what is the header. The names should say what each thing is, and behaviour must not change.

The loop walks `viewsGroupedByLocation`, which is a list of lists of controller views. The loop variable is named `Location`, capitalised as if it were a type, though it is a whole group of controllers. `view` holds that group's first controller, and `v` is the synthetic header row. The header copies the first controller's Id, LocationName and IsServiceAccessWebBased, and sets Name to the location name, which the click handler uses to recognise it as a header. The header goes into `views`, and the group's controllers follow it. I only want to rename these to `locationGroup`, `first` and `header`. All three are locals, so nothing outside the loop needs to change.

This is a pure rename. The copied fields, the order of the adds, and the FirstOrDefault call stay exactly as they are. The comment already says each group has at least one element. A test should confirm that the output order is unchanged: one header per location, with Name equal to the location name, followed by that location's controllers.